The local data files for regions, districts and raions, and the app information file, are written incorrectly. The header and every record end up run together on one line, with no line breaks between them. As a result, the readers cannot load the data back, and the local cache is useless. Each file should have its header on the first line and one record per line after it, so that writing a file and then reading it back gives the same data.

Each save method opens a StreamWriter and gets a CsvWriter from dataSource.CreateWriter. It calls WriteHeader for the record type, then loops and calls WriteRecord for each region, district or raion after normalising the codes with int.Parse and trimming the names. Nothing in this code ends a row. With the CsvHelper version we now build against, WriteHeader and WriteRecord only write fields, and the row is ended by an explicit NextRecord call. So the header and all the records come out as one long line. The app information writer has the same pattern and needs the same fix. Its reader also has to catch CsvHelperException in place of CsvReaderException.

I could collect the normalised items and hand them to WriteRecords, which writes the header and rows in one call. But the loops mutate each item as they go. Keeping them and calling NextRecord after the header and after each record is the smallest change, and it keeps the per-item normalisation visible. For an empty collection the file still gets a header line. A raion with a missing district still writes an empty field, and ReadRaions reads that back. A test should write each file, check that it has one line per record plus the header, and read it back with the matching reader to compare codes and names, including a raion with no district.